The tray client should let a user set a keyboard shortcut, for example Ctrl+F8, that mutes and unmutes the microphone. Today no such shortcut exists. A press needs to flip the mute state once, however long the keys are held. The key alone, without its modifier, must do nothing. The new state should be saved to settings so that it lasts.

The client already reads held keys through a polled keyboard state. Push-to-talk uses this for F9, and the tests can fake it with a file named in DRASALIN_KEYS_DOWN_FILE. The mute hotkey can use the same source. That lets it work while the game has focus, and a test can drive it with no real input. Settings need a muteHotkeyKey and muteHotkeyModifiers pair, probably under schemaVersion 9. The key is a virtual-key code such as 119 for F8. The modifiers are a bitmask, and 1 stands for Ctrl. While I'm in settings I should check how older schemas migrate.

The main risk is repeat toggling. Polling sees the combination as held on every tick, so mute would flip again and again. I need edge detection: toggle only when the combination goes from not held to held, and then save the new Muted value. For Ctrl I should accept either Ctrl key, because the file holds raw key codes such as 17. The reader also has to accept both decimal and hex codes. The test should start the client in the background and hold F8 alone, which must leave it unmuted. Then it holds Ctrl+F8 for a full second and expects exactly one toggle to muted. Last, it repeats the press written in hex and expects unmuted again.